Several variable names in the enemy spawning code, and in a couple of boss and editor scripts, say something other than what the variables hold. One name, used in several places, stands for a prefab in some of them and for a freshly spawned enemy in others. A spawn position is named as if it were a direction. A tenths-of-a-second count is named as milliseconds. This makes the spawn and timer logic easy to misread and risky to change. Every name should describe what the value actually is, and gameplay, spawning and the timer display must behave exactly as before.

In `EnemySpawnDirector` the local `new_object` means different things in different places. In the trick-spawn check it holds `trickspawnerPrefab[newTrickObjectIndex]`, which is a prefab template compared by name against "EnemyTrickSpaceInvader" and "EnemyTrickReflector". In `SpawnSimpleEnemy` and `SpawnTrickEnemy` it again holds a prefab, and the real instance is `actualEnemy`. Only in `OnSpawnWarpOpened` is it the instantiated object that gets force and torque through its rigidbody. So a reader who sees `new_object.transform.position` in `SpawnTrickEnemy` may assume it reads the spawned enemy's position. It actually copies the prefab's authored position onto the instance for the space invader. That is the main source of confusion I want to remove.

The plan is to name each by its role. It becomes `trickPrefab` in the spawn check, `prefab` inside the two spawn helpers, and `newObject` in `OnSpawnWarpOpened`, which also drops the snake_case for camelCase like the surrounding fields. Separately, `maxDirection` is built from random x and y offsets with z at 0 and passed straight to `SpawnWarpDirector.CreateSpawnWarp`. By its use it is where the warp appears, not a direction or a maximum, so `spawnPosition` fits. I still want a quick look at that method's parameter to confirm it is treated as a position.

I could instead use one name everywhere, such as `enemyPrefab`. But `OnSpawnWarpOpened` really does hold an instance, and the point is to separate templates from instances. A plain `prefab` inside the helpers reads naturally next to `actualEnemy`. Extracting the two repeated "skip this trick and advance the index" branches into a helper is tempting too, but it would change structure, and I want this to be a rename with no behaviour change.

The other scripts get the same treatment. In the editor debug key handler, `go` holds the result of `FindGameObjectsWithTag("Enemy")`, so `enemies` says what it is. In `boss7core`, `milliseconds` is `(int)(timeRemaining * 10)`, which counts tenths of a second. It gets divided by 10 for the seconds text and taken mod 10 for `msText`, and the tick sound plays at or below 40, so `tenths` is the honest name. `oldText` is really the freshly computed seconds string compared against `secText.text`, so `secondsText` is clearer. In `Boss10Core` the explicit `default(...)` initializers on the two enum fields are redundant, because an unassigned enum field already holds its zero value. Removing them should not change serialized values, but that is worth confirming in the inspector.

The edge cases are all about not touching behaviour by accident. String literals that match prefab names must stay as they are, because the checks against "EnemyTrickSpaceInvader" and "EnemyTrickReflector" and the `actualEnemy.name = prefab.name` assignments depend on them. `newObject` must not collide with the existing `newObjectIndex` field, and it doesn't because they are different identifiers. The index updates with `++...%Length` stay the same, as does the random force and torque math. `msText` is a field and keeps its name, even though it shows tenths.

Since nothing is meant to change at runtime, testing comes down to checking equivalence. The project should compile cleanly. A play session should still open spawn warps across the same range, alternate simple and trick enemies, and still skip a second space invader or reflector while one exists. The space invader should still snap to its prefab position. On the boss 7 countdown the seconds and tenths digits should match the old display, with the tick sound firing from four seconds down.